Several locals in the weather code have names that mislead. In the climate sim, a variable called `hour` actually holds a shifted instant in seconds. Elsewhere, `acidRain` means plants-stop/ash, `fall` means water, and `armed` means drafted. Rename these so each name says what the value holds. Misleading names invite real bugs when someone later treats them as what they claim to be. Behaviour must not change.

In `RollUpcoming` and in `Report`, a local named `hour` is computed as a step time plus `DevShiftSec`. In `RollUpcoming` that is `EndsAt + DevShiftSec`, and in `Report` it is `LastStep + DevShiftSec`. The value is then passed to `NextWeightsAt`, `Calendar.SeasonOf`, `Calendar.Day` and `Calendar.Year`. It is the dev-shifted instant in seconds, not an hour of the day. `Report` even carries a comment apologising for the name. I'd rather fix the name than keep the comment, so the local becomes `shifted` in both places and the comment goes away. Changing the units to match the name would mean touching the calendar calls, and that is exactly the kind of mistake the misleading name invites.

The same sweep covers other files. In `EffectsDriver`, `acidRain` actually tests `PlantsStop`, so it becomes `plantsStop`, with `buried`, `frostHardy`, `ashHardy` and `detail` alongside. `fall` becomes `water`, `hours` becomes `lengthDraw`, `armed` becomes `drafted`, `severeWet` becomes `inAcid`, and `purpose` becomes `kind`. These are all pure renames of locals, so no signatures or public keys change. The "Day", "Year" and "Season" report entries must come out identical. A test can pin `Report()` output and the sequence of `OnPick` values for a fixed seed and shift before and after the renames.